The login redirect for an expired session needs to add "expired=true" to the configured login page URL. That URL may already have a query string, and it may already carry an "expired" parameter. Today there is no shared helper for this. The redirect must produce one well-formed URL and must not repeat the parameter.

The URL helper class in update.Lib offers Combine for joining a base URL and a path, but it has no way to set a query parameter. The Designer's redirect code calls UriTools.SetUrlParameter(loginPage, "expired", "true"). I will add that method to this class and point the caller at update.Lib.UriTools explicitly, because the short name probably resolves ambiguously there. The method must handle three cases. When the URL has no '?', it appends "?name=value". When the parameter is already present, it replaces that value in place. Otherwise it appends "&name=value".

To detect an existing parameter I match "([?&])name=[^&]*". I regex-escape the name so that it matches literally, and the leading "?" or "&" stops "notexpired=" from matching. I replace only the first match and keep the captured separator. The value goes through Uri.EscapeDataString; the name is not escaped. A '#' fragment is ignored, which is a limit I accept. Tests should cover the three cases, an escaped value, and a lookalike parameter name.